Material-property correlations have no working model yet. Callers cannot look up which random variable a material's property maps to, ask whether two properties are correlated, or get the symmetric coefficient table for sampling. The managed types for these records must also have the same sizes as the native records, or element access and the containers read the wrong memory.

Right now CORR_STATS_VAR, StatsVector and Record8Slot119 are empty partial structs with no layout, so their managed size has no link to the native records. The new correlation code steps through the variable list with a stride of 72 and the entry list with a stride of 24. CORR_STATS_VAR only names Material and Property, but each element must still take up 72 bytes. CorrelationMatrix puts Variables between Materials and Entries, so StatsVector must be exactly 24 bytes, probably three pointers. Otherwise the Entries, Coefficients and Order fields move, and the 80-byte matrix the tests allocate no longer matches.

I am setting Size on a Sequential layout rather than adding padding fields. The declared fields still sit at the start, and the record is padded to its native width. Record8Slot119 gets 8 bytes like the other pointer-sized helpers, though its role is unclear. Tests should pin down sizeof for these types and the offsets of the matrix fields. They should also cover the index lookup, the zero-coefficient case in the correlation check, and the symmetric table with 1 on its diagonal.